When the Video › Output settings are read from a unit with two outputs (four windows: main and PinP for each), the mask of the last window, PinP 2, is never read. The stored value stays stale. Every window's mask should load when the view opens.

In GetVideoOutputFromUnit, the @GOM loop runs i from 0 to stOutputMax and sends window numbers 1 through stOutputMax + 1. That is one more than the output count but, with two or more outputs, fewer than the window count. Each output has a main window and a PinP window, so there are stOutputMax * 2 windows. With one output the old bound happens to send both windows. With two outputs it sends only windows 1 to 3, so window 4 (PinP 2) is skipped and Output(3) keeps whatever mask it had. I'll make the loop cover 1 to stOutputMax * 2. That probably matches how @GOC numbers windows, but I should confirm it.

I'm keeping the "i + 1" form and the existing arguments (10, False) so the request shape doesn't change. I'm also keeping all @GOM requests ahead of the @GBC loop, as the comment requires. I won't fold @GOM into the per-output loop, because that would break that ordering. A test should connect a two-output device (type 27) and set a crop on window 4. It should then reset Output(3).MaskLeft, run the query, and assert that the value comes back.